Several pages in the WebPay.User code use vague local variable names such as str, dt, b, i, now/now2 and userids, which hide what each value holds. The wanted result is a set of descriptive names that make these pages easier to read and maintain, with behaviour left unchanged.

In this page the loop walks the times array of Decimal values and calls GetPercent(dt, 260) on each. It multiplies the result by 100, cuts the string to 5 characters if it is longer, and writes an img tag whose width is that string, followed by the string again. The name str says nothing about what the value is, and dt reads like a DataTable, which is how dt is used elsewhere in this project. So I'm renaming str to percent and dt to time. That is a rename only: the truncation at length 5, the call to GetPercent with 260, and the markup all stay as they are.

The same cleanup goes into the sibling pages: payname for the pay-type label, percent for the rate string, newsId, pageQuery, and start/end for the date range. Nothing outside each method refers to these locals, so no callers change. Because this is a pure rename, no new test is needed. The check is that the pages compile and render the same output as before.